The scrollbar paddle-shape enum is being renamed, so two control classes that set up hidden horizontal and vertical scrollbars must refer to it under its new name, PaddleShape. Until they do, those controls no longer compile. Their scrollbars should keep a custom-sized paddle exactly as before.

This control builds two scrollbars in its constructor, _sbh and _sbv. Both start hidden, take Holdable and IncrementCount from the settings, and set their paddle shape to ScrollbarPaddleShape.Custom. The shape enum now lives in Halfling.Gui as PaddleShape, with the values Square and Custom. Square is a square as thick as the bar, and Custom is the length set in PaddleSize. The old name no longer resolves. Since the file is already in the Halfling.Gui namespace, the fix is to change both initializers to PaddleShape.Custom. I keep Custom, not Square, so the paddle sizing stays the same.

A sibling control has the same pattern and needs the same two edits. There I also drop the Halfling.MiscHelpers using, which is probably unused now. PaddleShape is the name of both the enum and the Scrollbar property. C# should still resolve the enum member inside the object initializer, but that is worth confirming with a build. The check is simply that the project compiles and both scrollbars still come up with a custom-sized paddle.